The screen manager is split across two files. Its core lives in one file, but leaving a fight for the campaign map and opening a numbered cut scene for a player sit in another file, next to unrelated key-binding text helpers. That makes the class hard to find and read as a whole. The class should be whole in one file again, and both actions should behave exactly as they do now.

Right now ScreenManager is declared partial. The main file holds the screen lists, drawing and the rest of the core. A second partial block in another file, sitting after a static helper that rewrites button names through KeyBindings, holds TriggerMap and StartCutSceneAnimation. TriggerMap clears Global.StartFightScene and sets Global.mapModeOn. StartCutSceneAnimation maps 0, 6, 7, 8, 9 and 31 to 33 onto cut scene screens and adds the screen for the given player. Any other number opens nothing. Level is being folded into one class the same way, and the split there was made because one half needed the gameplay classes. I don't see a reason to keep that separation for ScreenManager.

I'm moving both methods, with their comments, word for word to the end of ScreenManager after the last #endregion, and dropping the partial keyword. The partial block in the other file has to go in the same step. A leftover partial declaration next to a class that is no longer partial won't compile. PlayerIndex comes from Microsoft.Xna.Framework, which this file probably already imports because it derives from DrawableGameComponent. The cut scene types live in ValtaRa, so they need no new using. The class summary still says the gameplay entry points are in GlobalGameplay.cs, and that line needs a look once the methods move.

Tests should pin down that behaviour doesn't change. TriggerMap should leave StartFightScene false and mapModeOn true. Each listed number should add exactly one screen of the matching type. Unlisted numbers such as 1 or 10 should add none. A clean build confirms that no other part of ScreenManager remains.